The recipe detail screen no longer builds against the shared popup helper. That helper has moved to English parameter names: title, message, confirmText, cancelText and action. It has also dropped the Android vibration option. Remove-recipe still passes titulo, mensagem, yesText, noText and enableAndroidConfirmationVibrationEffect, so it needs to use the helper's current signature. The behaviour must stay the same: confirm first, then show a success or error popup, and go back only after a successful delete. The file also carries a few unused using directives that should go.

Today RemoverReceitaAsync calls PopupService.ShowConfirmationWithResultAsync with the named arguments titulo, mensagem, yesText, noText and enableAndroidConfirmationVibrationEffect. It then calls ShowSuccessAsync and ShowErrorAsync with a trailing enableAndroidConfirmationVibrationEffect: false. The product view model now calls the helper with title, message, confirmText and cancelText, and its error popup passes action: null. So the helper's signature has moved on, and this file probably no longer compiles against it. That is the whole cause. The deletion logic itself is fine.

I only rename and drop arguments. The confirmation uses title, message, confirmText "Sim" and cancelText "Não". The success and error calls keep their positional title, message and "OK" and drop the vibration argument. I keep the positional style there rather than switching to named arguments like the product view model, to keep the change small. Still, I need to check that the third positional parameter of ShowSuccessAsync and ShowErrorAsync is still the button text and not something like action. If it isn't, "OK" would bind to the wrong parameter or fail to compile. The flow stays as it is: nothing is deleted unless resultado is true, and Shell.Current.GoToAsync("..") runs only after a successful ExcluirReceitaAsync and the awaited success popup.

I also remove the using directives for Resources.Validations, DTOs.Dashboard and DTOs.Receita.ItemReceita, which nothing here appears to need. A build will confirm that. Other callers of the old parameter names probably exist elsewhere and need the same treatment. A test should check three things: declining the confirmation leaves the recipe and the page untouched, a failed delete shows the service message without navigating, and a success navigates back exactly once.